The battle tests never cover the opening-hand swap or a turn that times out. Nothing checks that the pick panel lets the player swap only as many cards as the duel config allows, that Done sends the picks once and the hand and deck count follow, or that when the turn clock runs out the client waits for the server's auto fight instead of ending the turn itself. I want one end-to-end test that pins all of this down. It needs a deck large enough to leave cards to swap with, which the shipped duel config does not give.

The existing battle tests drive a stand client through a scripted sequence of server pushes and client commands, then read the printed UI trees. None of them sends a pick-begin push with a real hand, clicks the pick boxes, or lets a turn's timestamp expire. So the mulligan limit, the PickUpQ the Done button sends, and what the client does when time runs out are all unchecked.

The first obstacle is the deck. With the shipped cfg_duelcfg entry ("GuardNum": 1, "ApCost": 5), a Sport deck is too small to leave spare cards after the opening hand. I don't want to change the real asset for one test. The stand already has its own assets directory through Servers.Settings.Assets, so I'll give it a method that overwrites one file in that copy. The test reads the repo's cfg_duelcfg, replaces that fragment with "GuardNum": 4, "ApCost": 6, and writes it back. A brand group of six ids (7, 13, 9, 10, 11, 12) then yields two vanguards and four guards, which leaves three cards to swap with. A string replace is brittle if the config's formatting changes. Still, it leaves the repo's asset untouched.

To read what the pick panel offers, I need the _nameText values inside SelectCardPanel, stopping before PickTimer so that hand and board names don't leak in. A small static helper that slices the tree between those markers and collects the quoted names is enough.

The scripted server side works like this. It enters, waits for ClientOpEndQ, pushes ActionBeginPickP with a 30-second stamp, waits for PickUpQ, then answers with ActionPickUpEndP: hand 13, 9, 10 and deck 7, 11, 12. It follows with a turn begin and an ActionEnterTurnP whose stamp is only 3 seconds out. After about 6.5 seconds it pushes ActionAutoFightP and ActionAutoFightEndP, standing in for the server ending the turn.

The client commands click Pick0 and Pick1. Because the limit is one swap (SelectNumLimit 1), only the first box changes. The assertions follow from that: three cards are offered, the new first name is not among the offered ones, and the rest stay unchanged. After Done, DoneText reads "Waiting", PickUpQ has been logged exactly once, the player's hand matches the swapped picks in some order, and DeckNum is "3".

The timing edge is the risky part. The tree taken after the 5.5-second wait has to fall after the turn clock expires but before the auto fight arrives. At that point the hand should read "Martyr,Striker,Hunter", with all three cards playable and End turn still offered. The last tree, after the auto fight, should show nothing playable. Then I wait for a second ClientOpEndQ and assert that EndFightTurnQ was never logged and that no exception appeared in the output. The waits are generous against the 3-second stamp, but they are still wall-clock timings, and I'll watch for flakiness.